Two tests in the RE9Gameplay test suite finish by reopening the attaché case and checking that RE4's own case comes back. One covers switching back to the built-in character, the other covers turning the RE9 case look off in config. Both carry the same block of steps and asserts, copied word for word. I want that shared ending to live in one place with a name that says what it checks. That keeps the two tests in step when the case's restored state changes, and makes each test's intent easier to read.

Each test ends with the same sequence. It calls menus.Case(panel), steps the FrameLoop once and calls model.Draw(). It then asserts that Drawn is 1, that the background and heading roots are active again, and that no child named "RE9 case backdrop" is left under the panel. Only the trigger differs. In one test it is PlayableCharacters.Wear(Local, BuiltIn), and in the other it is setting Plugin.Cfg.Re9CaseLook.Value to false. Duplicated asserts like these drift apart easily. If someone later adds an expectation to one copy, for example that the tiles are gone, the other test silently keeps checking less.

I'll pull the shared tail into a private static helper that takes the menus, the panel and the model. I'll put it next to the other small helpers such as Panel() and Request. The trigger stays in each test, because it is the thing that differs and it documents what each test exercises. I'm not folding the two tests into one parameterised test. Their setup before the trigger differs, and a helper keeps the change small. The helper doesn't assert on anything the trigger sets, so it applies to both paths equally.

The behaviour under test is meant to stay the same. The helper has to keep the exact order of Case, Step and Draw, and keep the exact assert values. If it doesn't, the refactor would change what the tests pin down. The tests still pin down that reopening after the look is disabled restores RE4's background and heading, that Draw runs exactly once, and that no RE9 backdrop is left under the panel.